Game-type checks throughout the UI code are littered with integer casts. They compare Statics.GetGameType() against (int)Statics.GameType values and cast items back to UI. Callers should be able to work directly with the game-type enum and drop the redundant casts, so the checks read clearly and stay type-checked.

In UI.Open, the tutorial guard compares Statics.GetGameType() with (int)Statics.GameType.CAMPAIGN. Other callers follow the same pattern: MoveUIPCVersion compares against CAMPAIGN and SKIRMISH, and TitleUI calls SetGameType((int)GameType.Campaign) and indexes SaveSystem.gameData with an int cast. Once the game-type API and the save data work in the enum itself, those casts become wrong or pointless. I drop them everywhere so each comparison is enum against enum. In Close, the cast of GamepadManager.Instance.SecondItem() to UI before comparing with this also looks unnecessary, so I remove it.

What needs checking is that the cast-free equality is still the comparison I want. That means SecondItem() has to return something reference-comparable with this, and GetGameType() has to return the same enum type used on the right-hand side. If GetGameType still returned an int, the code would not compile, and that catches missed callers. A test should confirm that Open still returns early in campaign mode while the tutorial is showing, and that closing the second stacked item still unpauses the game.